On a device whose locale uses a comma as the decimal separator (French, for example), the game misreads its own data. Level patterns, setup files and event variables are written with dot decimals such as 0.5 or 9.5, but they are parsed using the device's current culture. As a result, patterns with fractional parameters fail to load or land in the wrong place, and tuned values come out wrong. The game should read and write these numbers the same way on every device, so players with comma-decimal locales get the same levels and the same physics as everyone else.

Today the poolable objects round-trip their positions through string dictionaries. CollectibleGroup, NonConfigurablePatternElementsGroup, PterodactileHorizontal and PterodactileSuiveur each write localPosition.x, y and z with a plain ToString(). They read them back with a plain float.Parse. Both calls follow CultureInfo.CurrentCulture. The shipped level data uses dot decimals, so under fr-FR a value like "2.5" is not read as two and a half. Under fr-FR the dot is neither the decimal nor the group separator, so it throws. Whole patterns such as COINS, DIPLO or TREX are then at risk of breaking. The same culture dependence probably sits in the character setup and event variable loaders, which read values like "9.5" and "1.5" from XML.

The fix is to pin the format rather than the data. The data is authored with dots, so every float.Parse on it gets CultureInfo.InvariantCulture. Every matching ToString gets it too, so a save and reload on a comma-decimal machine doesn't write "2,5" back out. I considered setting the thread culture globally at startup instead. That would also change how numbers are shown to the player, for example the distance display, and it hides the dependency. Passing the invariant culture at each parse and format site is explicit and stays local. CharacterSetup.Setup.LoadSetup and EventVariables' default-file loading need the same treatment, and any other float.Parse on stored data probably does too. That is worth a search across the project.

Integer fields such as numberOfAttackTriggers are not affected by the decimal separator. Values without a fraction, like "1" or "0", parse either way. So a test has to use fractional values to show anything. A test also has to restore the previous CurrentCulture in a finally block, so it doesn't leak into other tests.

For tests, I want a theory that switches to fr-FR, runs each pattern known to carry decimal parameters, advances one second and checks the game is still PLAYING. I also want a direct test that feeds "2.5" into the LoadParameters of both pterodactile kinds and asserts the trigger's local x is exactly 2.5f. Alongside these, infrastructure tests should check that a character setup and an event setup read 9.5 and 1.5 correctly under that culture.